When saving a new tidal stream record (and likewise tidal diamonds, tasks, passages, ports, routes and logbook entries), the object picks up its new database id before the insert has actually run. If the insert fails, the object is left believing it was saved, and the next Save tries an UPDATE on a row that doesn't exist. Objects should take their new id only once the insert succeeds.

Right now Save on the tidal stream checks whether _id is -1, then at once overwrites _id with the value from DataAccess.NextId("TidalStream"), builds the INSERT from it, and only then calls ExecuteSQLNonQuery. If that call throws, _id is no longer -1. A retry therefore takes the UPDATE branch with WHERE Id pointing at a row that was never written. That update probably touches nothing, so the data is lost with no error. The fix is to hold the allocated id in a local, newId. It starts as _id so the update path is unchanged. The INSERT is built from newId, and _id is assigned only after the statement has run. If the statement throws, _id stays -1, and a retry inserts again with a freshly allocated id. The id taken the first time is simply skipped, which is acceptable.

The same pattern is in the tidal diamond, task, passage, port, route and logbook entry Save methods, so I'm applying the same treatment to each. In route and port, the assignment has to come before the code that follows the main statement, since that code may use the id. The logbook doc comment needs rewording. A test should make the execute step throw on a new object, then check that Id is still -1 and that a second Save issues an INSERT.